The interop wrapper methods in the template collection classes (TreeTemplateCollection and its siblings) carry throwaway scaffolding around each native call. A typed null pointer is declared only to be cast and passed as the argument array. The result of constructor invocations is stored into a local that nothing reads. GetTemplates copies its result into a second local before handing it to the object pool. This noise makes the wrappers harder to read and review. It also makes them inconsistent with each other. The wrappers should read plainly while behaving exactly as they do now.

Each wrapper in TreeTemplateCollection follows the same shape. It resolves the object pointer, sets up an exception slot intPtr, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance, an argument array and ref intPtr. It then calls Il2CppException.RaiseExceptionIfNecessary and converts the result. None of these methods takes parameters, so the argument array is always null. The code gets there by declaring System.IntPtr* intPtrPtr = null and casting it to void**. That local carries no information. Passing null directly says the same thing and is clearer.

There are two more kinds of dead weight. In GetTemplates the result intPtr2 is copied into intPtr3. The null check uses intPtr2 and the pool lookup uses intPtr3, which makes the reader wonder whether they can differ; they cannot. In the parameterless constructor the invoke result is assigned to intPtr2 and never read. A void native constructor returns nothing useful, so I will call il2cpp_runtime_invoke as a statement and drop the assignment.

I am not going to restructure the wrappers further. I could inline the object-pool conversion or fold the exception check into a helper. But the sibling files (LayerTemplateCollection, StampTemplateCollection, TreeSettingsTemplate, StampSettingsTemplate) are getting the same light cleanup, and they keep the invoke, raise, convert order intact. I want every wrapper to stay recognizably the same template, only without the redundant locals. The leading bare IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call stays. It acts as an early null-object check before the exception slot is set up, so it is not purely dead, and removing it is a behaviour question rather than a cosmetic one.

Ordering must be preserved. RaiseExceptionIfNecessary has to run before the result is examined. GetPresetHelpText must convert the string only after that check, and GetTemplates must test for IntPtr.Zero before asking Il2CppObjectPool for an Il2CppReferenceArray of ITemplateSettings. The element-type mismatch against the templates property, which types elements as TreeSettingsTemplate, is out of scope here. I will keep the existing comments accurate, including the one saying a null argument array is passed. Passing a literal null where void** is expected compiles fine under unsafe, so I do not need an explicit cast. The Stamp files keep their (void**)null form, which is equivalent.

The other files listed need matching edits. In the Stamp classes a method-info pointer is hoisted into a local only to be passed once, and field getters split pointer arithmetic across temporaries. Some other files probably follow this pattern too, and they still need a look.

For testing, behaviour should be identical, so the useful checks are regression ones. GetTemplates should still return null when the native call yields zero and otherwise return the pooled wrapper for that pointer. GetPresetHelpText should still return the managed string. A native exception from any of the three calls should still surface as a managed exception rather than a partial result. Constructing TreeTemplateCollection should still invoke the native constructor exactly once.